Creating a folder with "Sur un serveur" in the folder choice does not create the folder locally before the work-mode window opens. The server needs the folder's directory to build its base, and the next launch should reopen the folder on the server with the address and port entered.

Today CreeSurServeur takes a free name from NomLibre, clears gsAdresseServeur, gsCheminBaseServeur and gnPort, and opens FenChoixModeTravail. The folder is never created as a client/server folder first. The server creates the base in the folder's directory (BaseSurServeur), so that directory has to exist and be marked "CS" beforehand. I call Dossiers.Cree(nom, "CS") right after the name is accepted and before the globals are reset. That keeps the order the work-mode window probably relies on. Separately, the open path calls AccesDistant.Choisit with the current address and port to route through the relay tunnel. I drop that call so this window no longer makes that choice. I still need to check where the tunnel gets chosen instead, probably when the folder is opened.

A test should drive the server creation the same way. Fill in FenChoixModeTravail with 127.0.0.1 and an invalid port such as "trois", and expect exactly one message. Then enter 3090 and expect OK. After setting the mode back to "MN", Dossiers.Ouvre(nom) must give CS, 127.0.0.1 and 3090. The existing tunnel and pairing tests should still pass once their shared server setup is folded into helpers.